The Work Manager tests check selecting, deleting and exporting a sketch, but several everyday project flows have no coverage. A regression would go unnoticed in moving a sketch into a project, in adding and removing tags on a sketch or a project, in keeping project details after the app restarts, in sorting projects alphabetically in both directions, and in starting a new sketch from inside a project, including the locked tile that should lead to the store. Each of these flows should be driven end to end through the UI, and its visible and on-disk results should be asserted.

The existing Work Manager tests drive the app through a scripted command stream. Commands such as tap, text, touch, back and screen are passed to Run, usually after the DrawSketchAndOpenWorkManager or OpenWorkManager prefix. The tests then inspect the printed screen dumps, which are split on "activity ", and the files under Data and home. The delete test already uses this pattern: it looks at the last screen and at the .cmi files and Recents.xml. The project-level features have no such tests, so I plan to add one test per flow and reuse the same helpers instead of building new infrastructure.

For moving a sketch, the script first creates a project named Villa. It then selects the sketch under CategoryList 3, uses Move, picks rvProjects 0 and confirms, and finally opens the project. I take the sketch name from the single Document*.cmi file in Data/Villa and don't hardcode it, because the app generates that name. The last screen must show WorkManagerProjectFragment and a tvWorkManagerItemName with that name. That checks both the file's location and the list the user sees.

For tags, the test adds two tags, Kitchen and Hall, to the sketch, reopens the dialog and unselects the first one. It does the same on the project with Garden and Pool. To read the result I open the .cmi as a zip and read DistoFile.xml from it, so the file needs System.IO.Compression. Taking the text after the last "<Tags" isolates the tag block. I compare its start exactly, to show that only the remaining tag is left. The indentation differs between the sketch file and Project.cmi, eight spaces against six, so each expected string must match its own file's nesting. If that nesting ever changes, these assertions will break.

Project details need a real restart, so the test calls Run twice. The first run fills in the description, address, company name and contact, then backs out. The second run starts with "tap ButtonNo", which probably dismisses a prompt shown at startup; I'd like to confirm what that prompt is. It then reopens the details page and takes a screen dump. I assert the four CustomEditText lines as one contiguous block, so their order and their values are both pinned.

Sorting needs three screens from one run, taken from every chunk after the first "activity " split. Each chunk is reduced to the tvWorkManagerItemName values in order. Default ordering is last-updated-first, so Beta,Alpha is expected. After choosing Alphabetically and reopening the list, Alpha,Beta shows that the choice is kept. Choosing it again gives Beta,Alpha, the reversed order. Comparing the whole sequence at once makes the failure message readable.

For a new sketch inside a project, the test taps new_sketch_button and then the sketch-on-grid tile, recyclerView 1. It draws one line with btnLine and two touches, and leaves through menuList 5. The next-to-last screen must list the stored sketch in WorkManagerProjectFragment, again using the name of the single file in Data/Villa. The measure-plan tile, recyclerView 2, is locked as it is on the home screen, so the final screen must start with InAppPurchaseActivity. I only assert where the tap leads, not anything about purchase state.